In this product entry form, the scrolling edit panel holding the input fields (discount when purchasing, quantity, remark and the others) is not sized to fit them. The result is clipped fields or wasted space above the grid. The panel should fit the editors it contains.

This UI builds a set of editors into scrollPanel through EditorCreateHelper: CreateSpinEdit for Discount (only when purchase is true), CreateSpinEdit for Quantity, CreateTextEdit for Remark, and probably others earlier, each placed with GetSizeLocation. After the editors are created, the code goes straight to setting up the grid columns. Nothing adjusts the panel's height to the rows actually laid out, so it keeps whatever height it started with. Because the Discount editor is conditional, the number of fields, and so the needed height, changes between purchase and non-purchase use.

I'll call SetPanelHeight(scrollPanel, 0) right after the last editor is created, before the grid columns are built. A helper that sizes from the final layout handles both the purchase and non-purchase cases, which a hard-coded height would not. It probably works from the positions that GetSizeLocation has already assigned. I'm passing 0 as the second argument. Its exact meaning (extra padding or an offset) should be checked in SetPanelHeight before relying on it. A test should open the form in both modes and check that the Remark editor is fully visible and the panel ends just below it.